The movement script for click-to-move reaches its own transform through a needless cast of itself to Component every time, for example writing ((Component)this).transform.position instead of transform.position. The same clutter runs through the rest of the gameplay and menu scripts, along with redundant float casts and checked wrappers. It makes simple movement and orientation logic hard to read and review. I want these scripts written the way a Unity developer would normally write them, with member access used directly, and no change at all to how the player moves, turns, snaps to the ground or animates.

Right now PlayerMovement reaches its transform only through ((Component)this).transform, in Start, in the click handler that sets startPoint, in the per-frame move step and in UpdateOrientation. The script derives from MonoBehaviour, which is already a Component, so the cast is an identity conversion. It adds nothing except noise. In the move step the problem is worst. A single assignment repeats the cast three times: it reads the position, computes the distance to targetPosition and clamps the step with Mathf.Min. The orientation code has the same problem where it builds feetDirection and feetPosition from localScale.y. It is hard to check by eye that the step never overshoots the target, or that the ray origin really sits one localScale.y above the pivot.

The fix is to drop the cast and use the inherited transform property directly. That resolves to the same Component.transform member, so behaviour cannot change. I also considered caching the transform in a field in Start. I prefer the plain property here because this is a readability cleanup and not a performance change. Caching would add state, and I would have to think about when it gets assigned.

The surrounding logic stays exactly as it is. The step direction is still fixed from startPoint and not recomputed toward the target each frame. The snap still happens once the distance is within minDistance. The layer mask of 256 and the CrossFade timings of 0.125 are untouched. Only the way the transform is reached changes.

The same pattern needs the same treatment in the sibling scripts, and each edit there is again equivalent. In PlayerPathMovement the Seeker lookup and StartPath call lose the cast. In PlayerKeyboardMovement it affects the animation and CharacterController access. LocationMarkerScript's gizmo position and NextRabbitIndicatorScript's Light lookup change the same way. I also remove float casts that implicit conversion already covers, such as in the GUI scaling matrices. Each of those expressions starts with 1f, so the division is still floating point. In NextRabbitIndicatorScript, lightFadeDirection is multiplied by float operands, so it still gets promoted. In MainMenuScript I remove the checked wrappers and casts around the menu Rect and the control index; the index only moves by one and is wrapped right after, so overflow is not a practical concern.

There is no new behaviour to test. The useful checks are that everything still compiles and that a click still walks the player to the hit point and snaps it there. UpdateOrientation should still put the player on hit.point with the ground normal as up. Keyboard movement should still switch between idle and run.